Kenny, the gambling hunter, introduces himself correctly, but his card-game offer is cut short: only the first step of the card conversation plays, and the steps after it never happen. His dialogue should run the full card sequence after the one-time intro.

Right now the gamblingHunterDialogue build passes the intro If block and then Cards(kenny, ...)[0]. Cards evidently returns an array of nodes, and indexing [0] keeps only the first one. Everything after that, probably the offer's follow-up and the actual game steps, is silently dropped. The intro branch itself is fine. It is gated on hasKennySaidIntroDialogue and sets that flag afterwards.

My fix is to build one array: wrap the If in N(...), Concat the complete Cards result onto it, and pass that with ToArray(). Appending only the first element would repeat the index mistake. The order stays intro first, then the card nodes. A test should check that Kenny's dialogue contains every node Cards produces, and that the intro plays only while the flag is unset. The other Build calls that index [0], such as the quest chain above, still need a look to see whether they also lose nodes.